The panel controller ignores its model: padding, spacing and child alignment set on a panel definition never reach the panel's layout group. Panels should pick up those settings and refresh them when the model changes. Any setting the model leaves unset should keep the group's existing value.

Today DynamicPanelModelController has a lastRefreshVersion field, but Configure is empty. Its ILayoutSettings model exposes Padding, OptionalSpacing and OptionalAlignment, and none of them reach layoutGroup. I'll follow the pattern the sibling controllers in this set use. If Model is null or its Version equals lastRefreshVersion, I return early. Otherwise I record the version and copy each value across. For each one I fall back with ?? to the group's current padding, spacing or childAlignment, so a null on the model means "leave the group as it is" and never resets it to a default.

The version guard saves redundant assignments, but it also means the model must bump Version whenever Element changes. That probably already happens in the model base and is worth a check. The other flags on the panel model (enabled, visible, lock, resize) stay out of this for now. A test should give a model padding, spacing and MiddleCenter alignment, then assert that the group's spacing, padding.bottom and childAlignment match after the Model is assigned.